Model objects in the NSX policy bindings can compare equal yet return different hash codes whenever they hold separate list instances with the same contents. Config objects like the one with `Key` need hashes consistent with `Equals`, so that dictionaries, sets and deduplication behave correctly.

Right now `GetHashCode` in this model mixes in `this.Key.GetHashCode()`. On a list that is the reference hash, so two configs with equal `Key` contents in distinct lists usually hash differently. The existing comment already admits this. `Equals` probably compares `Key` with SequenceEqual, which breaks the rule that equal objects share a hash. The same flaw shows up in many sibling models (`Results`, `QueueInfos`, `Injections`, `IpAddresses`, `Hdrs` and others), so I'm applying one fix to all of them.

I'll walk the list and fold each item into the running hash using the existing `hashCode * 59 + ...` step, with 0 for null items. That keeps the style consistent and needs no helper. Order matters, which fits SequenceEqual. A null list still adds nothing, and I should confirm that `Equals` treats a null list and an empty list the same way. A test should build two instances with separate but equal `Key` lists, including a null element, and assert that they have equal hashes.